In the host's text-driven runner, "tap" only reaches views that have their own id, or a dialog's button by its text. List rows, such as comments or inspection types, share their ids with every other row, so a particular row cannot be chosen. A tap also goes straight to the found view, so tapping a row's caption never reaches the row that handles the click. I want "tap <text>" to hit the shown view with that text, with the touch handled as a device would handle it, so list screens can be driven.

Today Tap first looks for an AlertDialog button whose text equals the target. Otherwise it calls FindShown with the target as an id, then sends Down and Up straight to that view. Rows built from layouts like cm_popup_item or comment_item all reuse lblCaption, so an id cannot single one out. Even when the caption TextView is found, it does not take the touch: the row is the clickable one (CaptionItemTemplate sets Clickable, and CommentItemView hangs its Click on itself). Sending the event to the label therefore does nothing.

I'll keep the dialog check first. Then, if the target names a field of Resource.Id, I'll look it up by id as before; otherwise I'll search by text. The text search walks the HostActivity's ScreenStack.CurrentScreen, or the activity's ContentView if that finds nothing. It skips any subtree that is not Visible, so gone details lines and hidden edit boxes never match. It prefers the last matching child, which is probably the one drawn on top, and only then checks the node itself as a TextView with equal text. If nothing matches, it throws with "no id or shown text". For the touch, I'll send Down to the found view and climb Parent while DispatchTouchEvent returns false. Up then goes to whichever view took the Down, or to the original view if none did. This mimics Android instead of special-casing rows. The header comment needs updating to match.

A test should pin down several things. Tapping a comment's caption toggles its selection. Tapping a button by its label still works. A target that is also an id name is still treated as an id. Text inside gone views is not matched. An unknown text raises the error.